The owner-drawn combo boxes in SyveTro leak GDI resources. Every time an item is drawn, the draw-item handler creates brushes, a bitmap and a string format, and it never releases them. While the user scrolls, hovers or opens the dropdown, these objects pile up until the garbage collector gets around to them. On long sessions this can run into the per-process GDI handle limit, and then painting fails or the app becomes unstable. Item drawing should look exactly as it does now, but each paint pass should release every GDI object it creates before it returns.

The DrawItem handler picks one of four branches. These are: disabled; the edit-portion state combining ComboBoxEdit, Focus, NoAccelerator, NoFocusRect and Selected; the edit-portion state with just ComboBoxEdit, NoAccelerator and NoFocusRect; and everything else. Each branch fills a background, draws the bitmap `bm`, draws the `Items` text with `drawformat`, and then calls DrawFocusRectangle. The fill and text calls each pass an inline `new SolidBrush(...)` that nobody holds a reference to. `bm` and `drawformat` are built earlier in the handler and are also never disposed. So every paint leaks two brushes, one bitmap and one StringFormat into finalizer-driven cleanup.

The simplest fix that keeps the structure readable is to wrap each brush in a single-statement `using` right at the call site, so the FillRectangle or DrawString stays on one line. I considered SystemBrushes for the ControlLight and WindowText cases, since they don't need disposal. But the other branches use arbitrary colours (base.BackColor, e.ForeColor, and so on), so they need real brushes anyway. Using the same pattern everywhere is easier to review. I could also hoist one brush per branch or cache brushes as fields. Caching would need invalidation when colours change, which isn't worth it for this. For `bm` and `drawformat`, the minimal change is to dispose them after the if/else chain, since every branch falls through to that point.

One edge case: an exception thrown during drawing would skip the trailing Dispose calls for `bm` and `drawformat`. Putting them in `using` blocks would cover that, but that means restructuring code further up that I'd rather not churn now. The brushes are covered either way. I should also check that `bm` isn't a shared or cached image that other code still references. Disposing it would then break later paints. It looks freshly created per draw, so it should be safe, but I'll confirm where it comes from.

A second owner-drawn combo in the project has the identical pattern with `strFmt` and `bm`, so it gets the same treatment. A test should paint items in each of the four states and assert that the GDI object count for the process stays flat across many repaints. It should also check that the rendered output still matches the current appearance.